The Game52C script is hard to follow because many locals and parameters have throwaway or misleading names. Examples are avi, od, s_ and f_, a single string a, s/d/t, bal, and a coroutine called resJJ. Worse, some names say the wrong thing: showWarning is true on a successful bet, lastDigit holds the first digit, and seconds holds minutes. I want these names to describe what they actually hold so the betting, timer and result code can be reviewed and maintained safely. Nothing about game behaviour, server messages or UI should change.

RandBet switches on the result of GenRandomBet and sets two flags. It warns when the first flag is false or the second is true. The flags are named showWarning and showPartialWarning, but FULL sets showWarning to true, and FULL is the case that does not warn. The names invert the meaning, and the comment explaining the condition has to fight them. Renaming them to isBet and isPartialBet makes the condition read as intended: warn unless a full bet was placed. The comment changes only to use the new names. The condition itself stays exactly as it is.

Elsewhere the misleading names are subtler. In UpdateTimer, seconds holds sec / 60, which is minutes, and seconds1 holds the remainder. mm and ss match the "mm:ss" text they build. In the triple-number lookup, lastDigit is taken from Substring(0, 1), the leading digit, and is passed to GetTabById, so tab is the honest name. In the result reveal, cardValue_ is reused for the suit digit as well as the value digits, so a neutral digits_ fits better. In the bet builders, seatNo is an SFS object, which clashes with the many seatNo strings in this class, so seatObj and gbet make the two shapes distinct. Throughout, the request objects called avi become betObj or payload.

In GenRandomBet, the running total of existing bets in the chosen section is called prevReqBets. It is passed into SendRandomBetRequest, where the matching value is prevRandBets. I am aligning the caller to prevRandBets so the same quantity has one name on both sides. The s_ and f_ range bounds in both section helpers become startIndex and endIndex. The loop in section 3 still runs from tab index times 100 up to, but not including, the next hundred.

I am choosing renaming only, and not restructuring. The code invites some cleanup: the duplicated section-slot selection in the two helpers, the isGroupKey if/else that could return the comparison directly, and the redundant ToString calls on strings. Those cleanups would be worthwhile, but mixing them in would make it harder to confirm that behaviour is untouched. A pure rename can be checked mechanically.

The risky spots are public signatures and anything resolved by name. HighlightWonNumber's s, d and t become singleWin, doubleWin and tripleWin, probably matching what the caller passes. GameHistoryItemClicked's a becomes ticketId, which is probably what GHClicked expects. winHighLight's seat and bet become totalWin and number, presumably matching how it is started. The body of winHighLight still needs a look so every use of the old parameter names is updated. Callers using C# named arguments would break on parameter renames, so I need to search for those. Inspector and UnityEvent bindings go by method name, so they are probably unaffected. resJJ becomes RevealResult, and showResultTxt starts it through a method call, but I should grep for any string-based StartCoroutine or Invoke of "resJJ".

For verification, the SFS payloads must be identical: the same keys ("bets", "cmd", "section", "tab_index", "seatno", "lastbet", "undobets", "group_id", "seats", "seat", "bet") with the same values. A test or manual check should confirm the following. A full random bet shows no NOT_ENOUGH_POINTS message, while partial and none do. The timer still renders minutes then seconds. A three-character seat still resolves the tab from its first digit. The project should compile with no leftover references to the old names.